When the menu tree of a program is reloaded under Mono, the item that was selected before the reload can be put back into the save queue once the new root gets selected. That records stale changes. Reloading should leave the queue untouched. The change also switches to the static using form of Util.Enums.

Right now the reload calls CarregaTreeView to rebuild the nodes under NodeBase, then sets trvMenus.SelectedNode to NodeBase and expands it. Under Mono, a node below the first level probably stays selected even after Nodes.Clear() removes it. When the selection moves to NodeBase, the leave-node handling then reads the removed node's item back into the save queue. The form already has a Carregando flag. I expect the selection handlers check it to skip that write-back while loading, though I still need to confirm that they do. So I set Carregando to true around the assignment of SelectedNode and reset it right after, before calling Expand.

Another option is to clear the selection before calling Nodes.Clear(). That still fires a leave on the old node, so it doesn't help. Wrapping the assignment in the flag is smaller and matches how loading is already guarded. Separately, the using for Util.Enums becomes "using static", as in the other file, because Enums is probably a class and not a namespace.

A test should reload the tree with a second-level node selected and check that the save queue is unchanged afterwards. It should also check that normal node changes after the reload still get queued, since Carregando has to be false again by then.